A menu test that opens the character selector selects the Alien by tapping the fifth avatar collider on the screen. That breaks whenever the number or order of avatar icons on screen changes. The test should pick the intended mutant by its place in the lower mutant strip, not by a global collider index. Separately, one test's name claims it checks that skip replaces a challenge, which it no longer does, and the name should be corrected.

Today TapAvatar handles a null iPrice by tapping lIcons.Last(), meaning whichever "collider Avatar " entry appears last in the Look output. That is not necessarily the last mutant in the strip, because other avatar icons, such as ones above price tags, can also be on screen and the order of Look lines is not spatial. The character-selector test avoids the helper and calls TapAndWait with "collider Avatar" and index 4. That index is even more fragile. It depends on how many avatar icons come before the Alien in the Look order.

I will make the helper pick icons spatially. I keep only icons with y below 640, which is the lower mutant strip, and order them by x. Then I tap either the first or the last of them, chosen by a new optional flag that defaults to false. That default keeps existing null-price callers on "last mutant", now computed correctly. The character-selector test then calls TapAvatar(lGame, null, true) to take the leftmost mutant. I am assuming the Alien is that leftmost mutant. The test's assertion that "\"Alien\"" shows right afterwards will confirm it. The 640 threshold also assumes a fixed screen layout, which is worth noting in the summary. If no icon falls below it, First and Last throw, which fails the test loudly, and that is acceptable.

I will also rename ProfileEditorChangesAndSavesTheProfileAndSkipReplacesAChallenge to ProfileEditorChangesAndSavesTheProfile so the name matches what the test now checks.